The coroutine in CompleteScript that shows ads after a successful level completion is named with a misspelled "Successss"-style suffix (extra "s"). It should be spelled correctly so the code reads cleanly and is easier to search and maintain, with no change in behaviour.

Right now the completion coroutine waits five seconds, activates CompletPanel, and starts a coroutine called adsFuncSuccesss. That coroutine waits two seconds and then checks adbool together with the "ads1" PlayerPrefs value before showing an ad. The name has a stray extra "s". It works, but it reads like a typo and makes searching for the success-ads path awkward. I'm renaming the method to adsFuncSuccess and updating the StartCoroutine call that points to it, so the name matches the intent. The body stays as it is.

Because StartCoroutine receives the IEnumerator directly and not a string name, the compiler will catch any call site I miss. Still, I want to search the project for the old spelling, including any string-based StartCoroutine or Invoke uses, because those would fail silently at runtime. A quick play-through of a level completion should show the ad still appearing after the same delays.